Several doc comments in the session and world-flow code no longer match what the code does. The market board is described as belonging to a "landlord", and listing is described as listing "a packet", when any market NPC owns a board and any item can be listed. Other comments point to section numbers, issue numbers and type names that mean nothing to a reader now. The comments should describe today's behavior in plain terms. A couple of one-use temporaries in the message switch could also be folded away, with no change in behavior.

In WorldFlow, the summary on Market calls the board the "in-scope landlord's listing board". The summary on BuildMarketList says it lists "a packet on the in-scope landlord's board". But MarketFeature is keyed by whichever NPC's board is open, and BuildMarketList takes a generic item, unit count and price. So I want both comments to say "market NPC" and "an item". In the other files the same cleanup removes bare section and issue references such as §5.1, §3.7 and #34 from the doc comments. It also corrects the "mirrors" note on the battle-animation parser to point at BattleOp.Parse. I'm only touching comments there.

While I'm in WorldFlow, the "sqa" and "cGameTime" cases each bind a local that is read exactly once: `balance` from BankBalanceMessage.Parse and `phase` from GameTimeMessage.Parse. I'll inline both. For sqa the pattern `Parse(content) is { } gold` still assigns BankedGold only when the parse yields a value. Chat.Ingest and ObserveSpeech still run afterward either way. For cGameTime, `Parse(content) ?? SkyPhase` keeps the last known phase when parsing fails. The existing comments explaining those fallbacks stay where they are. I'm leaving the switch structure alone and just tightening these two cases.

Since nothing observable changes, I don't need new tests. The existing ones should cover what matters: a non-numeric sqa leaves BankedGold untouched but still reaches chat, and an unparsable cGameTime preserves SkyPhase. I should make sure those cases still pass. I should also search for other "landlord" or section-number references in comments that may need the same treatment.